Saving a new hosted patient fails once the highest stored Uhid is above Int32.MaxValue. The Uhid column is Int64, so the number should keep counting upward. The TransHostPatient save handler also needs its own interface so it can be resolved like the other handlers.

Today, on insert, the save handler reads the current maximum Uhid as a string into vCode. In the increment branch it parses vCode with Convert.ToInt32, adds one, and then assigns Row.Uhid through Convert.ToInt32 again. The code already notes the problem: the column is Int64, so once the stored maximum passes Int32.MaxValue the parse throws. No new patient can then be saved. The fix is to parse and assign through Convert.ToInt64 in both places, which matches the column. The first-row branch and the update path, which keeps the stored value, are left as they are.

I am also declaring ITransHostPatientSaveHandler, the same way the other handlers are getting interfaces, so that the class's interface reference resolves. Other parts need a look too: the matching list, retrieve and delete interfaces, and the namespace move of TransHostPatientRow used by the endpoint and form.

A test should seed a maximum Uhid of Int32.MaxValue and check that the next insert gets Int32.MaxValue + 1. It should also check that an ordinary maximum still increments by one.